The end-of-hole screen is handled twice in the prefab preparation switch. The second handling, which assigns its star, new-best and new-course sound names, can never run, and C# probably rejects it outright. Those sounds should be set on the end-game view alongside its stars.

The switch in Prefabs matches on the prepared component. It has a `case EndGameView endGame` that prepares the scene object and fills `Stars` from `StarsGroup`. Further down, after the `ScoreBoard` case, a second `case EndGameView endGame` assigns `StarSound`, `NewBestSound` and `NewCourseSound`. A pattern case on the same type after an earlier one is subsumed. The compiler most likely refuses it as an error, and even if it did not, that branch would never be reached. So the sound names never get set.

I could try to keep two separate arms with a `when` guard, but there is no condition that separates them. The simplest correct fix is to fold the three assignments into the first `EndGameView` arm, right after the stars, keeping the "UI_Star", "UI_NewBest" and "UI_NewCourse" strings as they are, and to delete the duplicate case. The `ScoreBoard` arm keeps its own `break`. A test should prepare an EndGameView prefab and check that the stars and all three sound names are populated.